A test in the character movement suite checks two unrelated behaviours at once. It checks that a closed movement condition blocks input but not gravity. It also checks that a moving platform carries whatever stands on it. The second half teleports the character onto the platform by hand and compares displacements to two decimal places, so it is brittle and hard to read when it fails. Remove this combined test from the suite so the file asserts only behaviour it can pin down cleanly.

Right now the file holds a private nested Conveyor that implements IYuKiMoverContract. Each update it pushes its body along Vector3.right by deltaTime. The test AClosedConditionStopsInputButNotGravityAndAMoverCarriesWhatStandsOnIt uses it. First the test adds a condition on a stunned flag, drives forward for 0.5 and expects zero horizontal movement while the character stays stable on the ground. Then it clears the flag and intent, places the motor with SetTransformPosition at (10, 0.51, 0) on a YuKiMover platform and runs the loop for 1 second. It expects the platform's Rigidbody to be the AttachedRigidbody, the character's x displacement to match the platform's to two decimals, and x to exceed 10.9. The hand-placed start height and the tight tolerance make the result depend on exact attach timing, and the name already shows it covers two concerns.

I could split it in two or loosen the tolerance. Instead I am dropping it along with Conveyor, which is private and used only here. The test just above, which checks that TransientPosition.y ends above 0.5, stays unchanged. Before finishing I still need to check whether helpers such as Box, or the using directives that bring in YuKiMover, end up unused in this file. I also need to confirm the remaining tests still build and pass. No new test is needed for this removal.